The import path in AllaZaCommand uses local variable names that say nothing true about what the variables hold. The log passed by ref into ApplySettings is called killFlag, as if it were a cancel switch. In the store-then-reimport step the names are killFlag4, progress3, conflictingSettings and awpmJson. Anyone reading or debugging the import has to work out what each one is before they can follow the flow. The names should describe their contents, and the command must behave exactly as it does today.

The command loads SiteDesignerSettings from a file. It creates an ImportExportLog2 and an SDProgressReporter and passes both to SiteDesignerHelpers.ApplySettings, the log by ref. Afterwards it filters the log's Entries for Warning and Error items to decide whether to prompt the user. Later it saves the settings, reads them back with LoadSettings, and runs the stored settings through ImportSiteDesignerSettings with a second log and reporter. If the result is non-null, it sets that result's AecSettings to fileSettings.AecSettings, falling back to the stored copy's AecSettings, and calls StoreSettings with it.

Several of the local names do not match these roles. The comments already say the first object is a log collecting warnings and errors, yet it is named killFlag. That reads like a cancellation token, which is especially confusing because cancellation is actually signalled by OperationCanceledException. In the second block, killFlag4 and progress3 suggest a numbered sequence that does not exist. conflictingSettings implies a conflict, when it is simply what was just stored. awpmJson is not JSON; it is the settings object that comes back from the reimport. The numbered suffixes and the misleading nouns are the whole problem. Nothing in the logic is wrong.

I'll rename them by role. The first log becomes importLog. The read-back becomes storedSettings, and the second log and reporter become reimportLog and reimportProgress. The returned object becomes reimportedSettings. I'm keeping the "reimport" prefix on the second group so readers can tell it apart from the first import. I also considered collapsing the second block into a helper or dropping the unused second log, but its entries are never shown, and that would be a behaviour and structure change beyond a naming cleanup. I'll leave it alone.

The edge cases are about not missing a reference. Because the logs are passed by ref, each rename has to follow through to the ref argument. ApplySettings may replace the log instance, so the later Entries read must use the same variable. The null-conditional storedSettings?.AecSettings and the null check on the reimported result stay as they are. All of these are locals inside one method, so no other file or caller is affected. I should still search the method for any leftover use of the old names, for example in the cancel or finally handlers.

This is a pure rename, so no new test is strictly needed. The existing behaviour worth pinning down is this: after an import that logs a warning or error, the user prompt still appears with the right count. After a successful save, the reimported settings still carry the file's AecSettings when present, and otherwise the stored ones. A successful build plus those checks should confirm nothing moved.